The MindMap view model files carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and keeps stale references alive across the module. The wanted outcome is that each file imports only what it actually uses, and that everything still builds.

This view model file imports RalmeNix.JsonModel.ResourceOperate.getResourcePath, RalmeNix.UIHelper, RalmeNix.BusinessCommon.Resource and AddinService.Interface.ResourceFlow.Component.ResourceShow. As far as I can tell, nothing in the file uses them. I'm removing them as part of a wider cleanup of using directives across the MindMap module. The other imports stay, including RalmeNix.JsonModel.ResourceOperate, the static import of CoreService and System.Globalization.

The risk is that an extension method or type is reached only through one of these namespaces and the compiler then can't resolve it. Elsewhere in the module I hit exactly that: a call to filePath.GetFileExt() has to become FileUtils.GetFileExt(filePath). For this file I'm relying on the build to confirm that no extension method, especially anything from UIHelper, was pulled in only by the removed imports. There is no behaviour to test. The project compiling cleanly, with no new warnings, is the check.